Saving a sale, a category or a product has no test that writes a record and then reads it back, so a mistake in the values sent to the database goes unnoticed until real data is wrong. I want round-trip tests for all three. A sale with a payment line should keep its total. A category should keep its name. A product should keep its memo and its include-category flag. Chinese text should survive too. The code that builds each save's values should also be easier to reuse and check apart from the SQL it feeds.

Today SaveSaleInfo, SaveProductInfo and SaveCategory each fill the shared DbFunc parameter list inline. They call SqlParameterInit and then set or add one value per field, all mixed in with the SQL-building code. I plan to move each block into its own private helper that builds the list and returns it, using SqlParameterArray for sales and products and GetSqlParameters for categories. The save methods will call the helper and then go on as before. Each helper takes a plain object and casts it, which probably lets them share one signature later. I keep the reset first, as the existing comment asks, so values from an earlier call are not sent again. For now the save methods ignore the returned array and rely on the shared list, so their behaviour should not change.

The tests need to prove that what goes in comes back out. For sales, I build a product-lines table with the expected columns but no rows, plus one payment row, then check that GetSaleInfo returns Total 15. That also covers a sale with no lines.

For categories, I save "饮料" and read back the name, which tests Unicode text. For products, I link to that category and check Memo "冰" and IncludeCagegory 1. I keep the odd spelling because the model uses it. The product test reads back by p.ID after saving, so it depends on SaveProductInfo writing the new ID back into the object. I still need to confirm that. I also need to check that ImageModified true with no image data saves cleanly.